The anti-virus filter's administration control, AntivirusFilterAdmin, looks up its texts by names such as textFilterAdminFullName, textFilterEnabled_ON or textMissingValidLicense. The filter only knows those texts by its own numeric text IDs, so the control can't reach them. The control needs those names to resolve to the existing texts, with no new strings and no renumbering of the current IDs.

At present the filter class holds a set of internal const int text IDs, for example TextIDModuleFullName, TextIDEnabled, TextIDCleanTypeList and TextIDMissingLicense up to TextIDNoUserConfigurationAvailable = 27. It also holds a TEXT string array that those IDs index. AntivirusFilterAdmin refers to the same texts under its own names, and nothing maps one set of names to the other. I will add an internal enum LanguageConstants whose members carry the admin control's names and take their values straight from the existing constants. A cast of a member to int then gives the right index into TEXT, and the numbering and the array stay as they are. Rewriting the control to use the TextID constants directly would also work, but the control's names are the contract here. The grid column enum in another file handles a similar case for issue 18 the same way, with aliases.

Two names share one value on purpose. textFilterAdminDescription and textFilterDescription both map to TextIDModuleDescription, and textDefinitionFilterDescription maps to TextIDModuleDescriptionHeader. Duplicate values are legal in a C# enum, but converting a value back to a name is ambiguous, so lookups should go from name to value only. I still need to check how the admin control turns these names into indices, whether by enum parsing or by cast. A test should pin that each member equals its TextID constant and indexes a valid TEXT entry.